The using block at the top of this file declares several aliases that nothing in the file appears to reference: a lowercase alias for the System namespace, short names for the drawing Size and Point types, and a renamed WinForms ColumnHeader. They add clutter and confusion. The header should list only imports the file actually uses.

The header imports System.Drawing and System.Windows.Forms directly, yet also sets up `system = System`, `dsVal = System.Drawing.Size`, `dsPnt = System.Drawing.Point` and `ListBoxColumns = System.Windows.Forms.ColumnHeader`. The names are odd. `ListBoxColumns` in particular suggests a list-box concept while pointing at ColumnHeader, and `dsVal` hides that it is a Size. As far as I can tell none of them is used anywhere in the file, so they only mislead readers. I'll drop all four and keep the direct namespace imports and the SAP-specific aliases such as DataTable, Conditions, Condition and Button. Those resolve real ambiguities between the SAP, System.Data and WinForms types, so they must stay.

Before deleting, I still need to search the file for `system.`, `dsVal`, `dsPnt` and `ListBoxColumns`. If any use turns up, I'll switch it to the plain type name, which stays in scope through the existing usings. The check is simply that the project still compiles with no new ambiguity errors and no behaviour change.